When a DTO in DALRONO.TORMEREX.BusinessLogic.DTO is copied through its copy constructor, the FyaN value is dropped and the copy holds zero. Neighbouring values such as FyaV are carried over. Copies should keep FyaN so calculations run on copied objects match the source.

The copy constructor assigns a long run of properties from source, including FutaN, FutaV and FyaV, but skips FyaN. FyaN is a normal property with a backing field that raises notification, and its doc comment even says it is not assigned in the copy constructor, so a copy holds zero. That reads as a documented oversight, not intent: every nearby N/V pair is copied except this one. The fix is to assign FyaN = source.FyaN next to FyaV, in the same style as the other assignments. I am not touching the backing field directly, because the others go through the setters. A notification during construction is harmless since nothing is subscribed yet.

The summary on FyaN also has to change so it says the copy holds the source's value. A test should build a source with a nonzero FyaN, copy it, and assert the copy's FyaN equals the source's. It should also check FyaV, so the pair is covered together. It would be worth a quick scan for other properties the copy constructor still skips.